After a video-advert revive, the in-game countdown overlay opens but never closes, so it stays on screen for the rest of the run. It should close by itself once the pause system's countdown ends. The revive test should check that it does.

In the host's page setup, "ingame_countdown" is registered as a plain overlay page with no setup callback. Nothing closes it, so once a revive or an unpause opens it, it stays open. The pause system already knows how long its countdown runs, through PauseSystem.Instance.UnpauseDuration. So I can give the page a DelayedUnityEvent that waits that long and then calls the OverlayPage's Close, and start it from the page's m_onShow. Driving the close from the page's own show event keeps the timing in one place and covers both the pause and the revive paths without touching the game code. The other approach would be to close the page from wherever the revive happens, which would need a separate call for every caller.

In the revive test, right after the advert revive, I assert that the countdown overlay opens. Then I assert that it closes within a bounded wait of 60, which pins down that it no longer stays open for the rest of the run. The wait before the next revive dialog stays the same.